The shop listings in ShopItemFrame keep using the game date from the first listing that opened in the session. When the in-game month or year moves on, listings still lock or unlock parts by that old date. Each listing should use the current date when it appears.

Right now ShopItemFrame keeps year and month as static fields that start at -1. Start copies AllItems.instance.otherData.year and month into them only while either one is still -1. So the first listing to start in a session fixes the date, and every later listing reuses it even after the save's date has moved forward. The doc comment says this openly. Whatever the frame does with year and month further down probably compares them against each item's release date, so the stale date keeps parts locked or shows the wrong state.

The smallest fix is to drop the -1 guard and have Start always copy the current values. The fields stay static and shared. That is harmless, because every listing reads the same otherData at start and writes the same values. I could move them to instance fields, but that widens the change for no gain. I also need to update the comment so it no longer promises caching. A test should open the shop, advance otherData's month or year, open it again, and check that the listings reflect the new date.